The build popup still imports the Hephaestus namespace, which it does not need, and its refresh code reads an instance field without the qualification used on other instance members. Remove the stale dependency and make member access explicit, with no change in how the popup behaves.

The refresh routine in SWFBuildPopup returns early when isClosing is set. Otherwise it clears availableBuildables and asks AI.Advisor for the military, production and scientific recommendations for the colony. The file imports Hephaestus, and nothing here seems to rely on it. A stale using is clutter at best. If that namespace is being retired or renamed, it probably becomes a compile error too. Dropping the using is cheaper than keeping the dependency alive, but I still need to confirm that no type in this file resolves through it.

The same cleanup runs across other movie classes. Stale usings go, and FlashString loses its this. qualifier there, which suggests it is reached like a shared member rather than a per-instance one. Here I write this.availableBuildables so the per-popup list reads clearly as instance state and stays unambiguous once the import is gone. It is the same field either way, so behaviour does not change. A test only needs to confirm that the project compiles and that reopening the popup still shows fresh buildables, with no entries left over from the previous colony.